The old Beam.Add always adds TModel.TeklaOrigo to incoming coordinates, even when no origin has been picked. The newer Add only does that after a pick. The old call should behave the same way, so beams are not shifted by a stale or missing origin.

Right now the old Add computes each start and end coordinate as the vector value minus TModel.csRefPoint plus TModel.TeklaOrigo, whether or not an origin was picked. If TeklaOrigo is null this probably throws, and if it holds an old value the beam is shifted. The 009 Add and CreateGrid only add the origin when m_bTeklaOrigo is set. So in the old Add I'll add TeklaOrigo only when m_bTeklaOrigo is true and TeklaOrigo is not null, and use zero otherwise. The example program sets TeklaOrigo directly, so it needs to pick the origin through TeklaHost.PickedPoint and SetOrigo to keep its current result.

The OldAddReturnsTheModelId test currently picks an origin at zero, so it never touches the no-pick path. I'll change it to set a reference point of 1000, 500, 0 and pick no origin. Then I'll pass a column from 1000, 500, 0 to 1000, 500, 3000. The test should still return a valid id, and the beam should land at the given points less the reference point, from 0, 0, 0 to 0, 0, 3000.